Where the compare-subproperties validator data checks its settings, the error for a missing SubpropertyOne or SubpropertyTwo relies on a bare `Properties.Resources` reference. That reference can bind to the wrong resource class or become ambiguous. The message should always come from this project's own resources.

Right now, when the validator is built, the code checks SubpropertyOne and SubpropertyTwo. If either one is null or empty, it throws a ConfigurationErrorsException that carries `Properties.Resources.ExceptionPropertyToCompareNull`. That short name depends on how `Properties` resolves in this file. Enterprise Library has its own Properties namespaces, and the codebase pulls in a lot of its namespaces. So the reference is fragile. It can probably fail to compile, or pick up the wrong Resources, when using directives change. I want the intent written into the code, so I spell it `VAB_CustomValidators.Properties.Resources`. I'm not renaming our namespace or adding an alias, because those touch more code for the same effect.

Behaviour stays the same. Both checks still throw the same resource message, so the exception still doesn't say which subproperty is missing. The same qualification is needed in the other validator data classes that throw this way, and any leftover Enterprise Library `Properties` using directive should be dropped. A test should set SubpropertyOne to empty and then SubpropertyTwo to empty. Each case should get a ConfigurationErrorsException whose message equals our ExceptionPropertyToCompareNull resource.